When a backup destination lives on a drive that is no longer present, such as an unplugged USB disk or a removed letter, it still shows as Available. Such destinations should appear unavailable. Locations without a drive root, like FTP addresses, should keep their current status.

Right now, after Load marks every destination Available, the refresh step takes Path.GetPathRoot of dest.PathOrUri. Only when that root is non-empty and Directory.Exists says it is there does it build a DriveInfo and possibly set IsAvailable to false and Status to Unavailable. If the root is non-empty but missing, nothing happens, so a destination on a vanished drive keeps the Available status it got from Load. The existing comment even describes this as intended, but it is misleading for users.

I want to add an else branch that runs only when driveRoot is non-empty, i.e. the root was computed but does not exist, and set the entry unavailable there. An empty root, which is probably what an FTP address yields, must still fall through untouched. I also need to update the comment. Tests should cover three cases: a missing drive letter gives Unavailable, an FTP-style path stays Available, and an existing ready drive is unchanged.